The method that builds the ADP DMS Cust_Veh query string assigns the formatted string to a local `queryString` and immediately returns it. That temporary adds noise without adding meaning. It should return the formatted string directly, and the resulting query must stay exactly the same.

Today the method picks `qparamType` and `qparamValue` from the match criteria. For the name path, the value is the URL-encoded `CompanyName`, or `LastName` when the company name is null. It then formats `dealerId`, `queryId=Cust_Veh`, `qparamType` and `qparamValue` into a string, stores it in `queryString`, and returns that variable on the next line. The local is never read anywhere else, so it is redundant, and returning the `string.Format` call directly is the smallest tidy-up.

I leave the format template and its arguments untouched, so the output is identical for every input, including a null company name that falls back to the last name. This is a pure refactor with no behaviour change. A test should pin the exact query string for a sample dealer ID and criteria, so the refactor can be seen not to change the URL.